The conditional aggregate functions built on BaseIfFunctionExpression can give wrong answers. When a scan stops early because the stack is full, its partial result is still cached and reused by later evaluations. An invalid criteria value also leaves its criteria slot unparsed. Results should stay correct in both cases.

Two things go wrong here. First, when a criteria value fails the check before parsing, its PrimitiveValue is set to CalcError.InvalidValue. The else branch then skips context.ParseCriteria, so criterias[refIndex] never gets filled for that slot. I want ParseCriteria to run every time, so the slot is always populated from whatever the value now holds, including the error. The context.Error check straight after it then handles the failure the normal way. I should still check how ParseCriteria treats an error value, to be sure it sets Error or builds a sensible criterion and does not throw.

Second, near the end of evaluation the result is written to cacheStore even when the scan stopped early on a full stack. The comment says so on purpose, but that cached value is partial and later lookups reuse it. I'll add a !context.FullStack guard so partial results are never stored. Recomputing is cheaper than serving a wrong answer. context._sharedData is still restored before the guard, so that part does not change. Tests should cover two cases. One forces a full-stack early stop, evaluates again, and expects the full result, not a cached partial one. The other uses an invalid criteria value and checks that it produces the error, not a stale or empty criterion.